The rotation and size API of the cube control has spelling mistakes that callers have to copy. On the projection surface, the X angle property is spelled `angelX`, while its siblings are `angleY` and `angleZ`. On the cube control, the sizing method is `SetCubeDimentions`. Code, comments and tests all have to repeat these typos, which makes the API look careless and easy to mistype. I want the public names to read `angleX` and `SetCubeDimensions`, with the internal misspellings cleaned up the same way. Rotation, wrapping and sizing behaviour must not change.

The projection surface keeps three integer angles and three radian rotations. Its public properties are `angelX`, `angleY` and `angleZ`, so the X property is the odd one out. The backing fields are `_angleX`, `_angleY` and `_angelZ`, so there the misspelling has moved to the Z field. Every angle setter, every size setter, the constructor and both back-colour methods end by calling a private `SetCubeByRotateAngels`. The doc comment on the rotation fields names that method too. `CreateFacesLocations` builds six locals called `face_corener_0` through `face_corener_5` before putting them into `FacesLocations`. None of this is wrong at runtime. It is simply misspelled in several different ways, which makes searching and reading the code harder than it should be.

The fix is a straight rename inside this file. The public property becomes `angleX`. The Z field becomes `_angleZ`, which also lines up with the other two fields. The private method becomes `SetCubeByRotateAngles`, and the comment that mentions it changes with it. The locals become `face_corners_N`. I am not touching the normalisation in the setters, the 0.0175 degree-to-radian factor, or the way the X angle feeds `_yRotation` and the Y angle feeds `_xRotation`. That axis swap looks odd, but changing it would alter the rendered output, and that is outside a spelling cleanup.

One alternative is to keep `angelX` as an obsolete alias that forwards to `angleX`, so outside callers keep compiling. I lean against it. The callers I know of are inside the solution: the cube control's `AngleX` property reads and writes `cs.angelX`, and the tests set `surface.angelX` directly. The cube control already gives outside users a correctly named `AngleX`, so the surface property is probably consumed mostly from within the project. An alias would keep the typo visible forever for little gain. I still need to check whether anything binds to `angelX` by name, for example in XAML or through reflection, since the compiler would not catch that.

The same reasoning applies to the cube control. There, `SetCubeDimentions` is public and is called from the demo window's startup code, from each sample button handler, and from tests. It gets renamed together with all of those call sites. The doc comments that mention it change too. In `SetImagesToFaces`, the locals named `w_h_mimimum` and the like actually hold the larger of each pair. The comment even warns "despite the names". Renaming them to `..._maximum` lets me drop that apology from the comment.

For edge cases, the angle setters must still wrap values the way the existing test expects. Setting -30, 725 and 360 must read back as 330, 5 and 0. That test only needs its property names updated, not its expected values. Because the setters still call the renamed rebuild method, each assignment should still rebuild the faces exactly as before.

The tests should keep pinning down behaviour through the new names. At a 90 degree X angle, the right face is visible and the front face is not. The angle wrapping produces the values above. A cube sized with `SetCubeDimensions(240, 114, 182)` keeps the same front-left-top corner after another cube is sized differently and the first is rotated again. If all of those pass unchanged apart from the renamed identifiers, the cleanup has not shifted any geometry.